In the expedition region stats panel, setting the region again makes each press of the local recipes button or the equipment button open its menu several times. Each press should open the menu exactly once, however many times the region is set.

Every time SetRegion runs, it subscribes OnOpenLocalRecipes to localRecipesButton.onConfirm and OnOpenEquipment to equipmentButton.onConfirm. It never unsubscribes them. A comment in the code already admits this. So after a second SetRegion, one press calls each handler twice, and every later call adds another copy. The method already unsubscribes UpdateItems from the old region's stats.onUpdateItems inside the `this.region != null` guard. I'll add the two button unsubscriptions to that same block, so the old handlers are removed before the new ones are added. That keeps all the teardown in one spot.

Another option is to subscribe once in an init or awake method. But nothing shown tells me where that should go, so this is the smaller change. Removing a delegate that was never added does nothing, and the guard means the first call skips removal entirely. My test sets the region a second time, presses localRecipesButton, and checks that the recipes view's onOpened fires exactly once.